Opening the recurring-from-history screen fails on a database that has no transactions yet. The query that reads history throws while mapping its rows, even though there is nothing to map. On an empty base the screen should instead show no proposals, with no error.

Today Linha is a positional record, so Dapper has to find a constructor that matches the reader's column types. One column comes from an EXISTS expression, probably EhGrupo, and it has no declared type. When the base has no rows, SQLite reports that column as a blob. No constructor takes a blob in that position, so the mapping throws before any row is read. I could cast in the SQL so the column gets a type, but keeping the mapping shape-tolerant is sturdier. I'm turning Linha into a record with init properties and defaults. Dapper then uses the parameterless path and converts each value separately, so the column type reported for an empty result no longer matters.

The defaults of "" keep the non-nullable strings valid. A test should run the query against an empty base and expect an empty result without an exception. It should also run it against a base with rows and check that EhGrupo and the nullable category fields map correctly.